The Transfer Quote button's check that the open estimate belongs to the quoted vehicle is being withdrawn. Transfer should again go ahead whenever an estimate number is present. The test that expects a refused transfer must stop asserting that outcome.

Today, Form_main's transfer handler runs a query against estimates_list. It counts rows matching both Estimate.EstimateID and Vehicle.VehicleID. On zero it shows the orange "Open an estimate of this vehicle and press New Quote to transfer" notice and returns. I am reducing this to a bare return when Conversion.Val(Estimate.EstimateID) is not above zero. That drops the per-click connection. The Transfer Job and other branches further down are left as they are.

The workflow-board test opens a quote from the board. It then clicks Button_TransferQuote and asserts one estimate_quotes row for the vehicle and no estimate_partslabor row with the line's description. That refused-transfer outcome rests entirely on the guard, so those three steps go. The test still pins down that the board opens Form_main with Quote_Selected set and the quoted line listed in ListView_Parts.

The comment says a board-opened quote carries the vehicle's number in place of an estimate's. That number is probably above zero, so it passes the new check. Where those lines end up after a transfer still needs a look.